The ethernet name and ethernet ID properties of a service in the GUI, and the new optical low-speed serial service code around them, do not build. They refer to enum members and namespaces that the rest of the codebase does not appear to provide. The GUI service classes need to compile again and use the property-owner value that other service properties already use. The ethernet name and ID must still appear with their labels and be read from and written to the database.

GuiServiceEthernetName and GuiServiceEthernetId pass EPropertyOwner.Service to the PropertyGui base constructor. The file also imports NetworkConfigurator.Interfaces and NetworkConfigurator.Model. Neither the enum member nor those namespaces probably resolve in this project. The same pattern shows up in the sibling optical low-speed serial files, which use OLSLoopbackMode.Local and LoopbackEnabled, EnumLedStatus.NO, EnumCommand.ConfigureElement and EWhichServiceType.NEW. So this looks like code written against names that were guessed, not taken from the real enums. The fix is to switch to members that exist. For the owner that is eNc, which other database-backed properties probably use too. I will not add a Service member to EPropertyOwner. That would spread a new owner value into whatever stores and dispatches on the owner, and the ethernet name and VLAN ID probably should be handled the same way as the other eNc properties.

Dropping the two using directives is only safe if nothing else in the file needs them. I still need to check that IModelElement, UsedVIDProperty and the other types here resolve through the namespaces that remain, such as NetworkConfigurator.Service, GuiModel or Common. The sibling files need the matching enum and constructor fixes before the whole set builds. A useful check is that both properties show their translated labels and round-trip through the database under the eNc owner.